The in-game debug readout shows life, ammo, coins and police distance, but it says nothing about how much scenery is spawned around the skier. Add a line that reports how many trees currently exist near the skier. This makes chunk loading and unloading easy to watch while playing.

The status block in this method builds its readout from a series of Show calls. Each call takes a key, a short value and a longer description: life from g.skierProperties, ammo and coins from PlayerPrefs, and then the nearest PacoFollower by distance to g.skierTransform. Nothing covers world geometry. If chunks leak trees or fail to spawn them, I can't see it in this readout. Counting objects tagged "Tree" with GameObject.FindGameObjectsWithTag is the simplest probe, and it matches how the police entry already finds its objects by tag. This probably assumes the tree prefabs really carry that tag, and I still need to confirm that.

I keep the raw count in the description text and put a coarser value, trees / 25, in the short slot. That way the compact value only changes when the count moves by a meaningful amount. Integer division makes it 0 whenever there are fewer than 25 trees, and that is acceptable for a rough gauge. FindGameObjectsWithTag only returns active objects, so disabled or pooled trees are not counted. Nothing else needs to change. A check should confirm that the full count matches the number of active tagged trees, and that the short value is that count divided by 25 and rounded down.